The FBE node 4 processing block builds its config, group-config and macro strings from the shared constant EPAC1ProtocolConstants.TIMP014ProcessingFBE_NODE_4. That ties the numbers this block writes to the device to a shared definition that can change or go away without anyone noticing here. Several other block classes have the same dependency. We want this block to always identify itself as block 24 in everything it emits and matches on, with no reliance on the shared enum. The text sent to the device must stay byte-for-byte the same, because the device reads these numbers directly.

Right now every string this class produces takes its leading block number from EPAC1ProtocolConstants.TIMP014ProcessingFBE_NODE_4, cast to ushort. GetEPAConfigString(ref) builds the "block,ID," prefix from it. The two-argument overload writes it again at the start of each of the three parameter lines, for FCY, Q and DEPTH, as parameters 1, 2 and 3. GetEPAGroupConfigString overwrites the string with "block,ID", with no trailing comma. The macro builder compares subBlockNumber against the same constant, cast to uint, before it switches on parameterNumber.

The number is part of what the device expects, so it should not move because someone edits or reorders a shared enum. The plan is to write 24 directly at each of those sites. That is one prefix, three parameter lines, the group string and the macro check. A local named constant might look tidier. But the sibling block classes are getting the same treatment with bare numbers: 9 for User_Agent, 47 for Telco_Rx, 3 for SB3, 7 for the output line, and so on. Matching them keeps the whole set consistent and easy to compare. The casts to ushort and uint stay as they are, so the formatting and the comparison types do not change.

The one real risk is that 24 is not the value the enum member currently holds. If it differs, every config and macro line for this block would silently change. So before relying on the number, I need to check the current definition of TIMP014ProcessingFBE_NODE_4. If other code still uses the enum, it may also need a look. The trailing comma on the config prefix and its absence on the group string must both stay exactly as they are.

A test should fix the exact output for a known ID and field values. The config string should read "24,<ID>,24,1,<FCY>", then "24,<ID>,24,2,<Q>", then "24,<ID>,24,3,<DEPTH>", each line ending in \r\n. The group string should be "24,<ID>". A macro request with subBlockNumber 24 should enter the parameter switch, and any other sub-block number should leave the macro string empty, as it probably does today.